The update list in the install-update view shows every known software module, including ones whose installer has not finished downloading, and the install button is enabled for them. Only modules whose installer download is complete should be listed and installable, so users are not offered updates that cannot yet be installed.

Right now the loop over SoftwareUtils.ReadAllFiles() adds a ModuleUpdate for every SoftwareINI it finds, whatever its download state. lstModuleUpdate is bound to that whole list, and IDS_INSTALL_UPDATE is enabled whenever the list is non-empty. So a module still downloading, or one whose download failed, shows up as ready and turns on the install button. Each SoftwareINI already carries SoftwareStatusDownLoad, so the fix is to add an entry only when that equals Constant.STATUS_INSTALLER_DOWNLOAD_DONE.

I filter while building the list, not afterwards, so the enable check stays as updates.Count > 0 and now counts only ready modules. A null result from ReadAllFiles still falls back to an empty list, which leaves the button disabled. The install handler probably walks the same data, so I need to check whether it also filters by download status. A test should show that a pending module is left out, and that the button stays disabled when no module has finished downloading.